The vertical range handed to the second cells object (the one that also gets the offset bounds and vertical units) has the wrong upper bound. With an offset of 0..100 and a scale of 10..200, the top should be 200. Today it comes out far lower, so users cannot reach the top of the valid display range.

The ranges are centred on the vertical offset, so each bound should be an offset plus or minus half of MaxVerticalScale. The lower bound already does this: MinVerticalOffset minus MaxVerticalScale / 2. The upper bound passed to the second constructor call is MaxVerticalOffset minus MinVerticalOffset / 2. That takes half of an offset, not half of the scale, and subtracts it when it should add. With offset 0..100 and scale 10..200 it gives 100 instead of 200. It only comes out right by chance when MinVerticalOffset equals minus MaxVerticalScale, for example when both are zero.

The fix is to make the upper bound mirror the lower one: MaxVerticalOffset plus MaxVerticalScale / 2. I'll also extend the comment with the worked example for the top, 100 + 100 = 200. The VerticalCells call above this one probably uses the same bounds, and I'll check that it is consistent. A test should build a measurement with offset 0..100 and scale 10..200 and assert that the range is -100 to 200. It should also use a nonzero MinVerticalOffset, so the old formula cannot pass by coincidence.